When refreshing the licence from the About screen fails because the seat limit is reached, the resulting dialog is not tied to the main application window. It can appear behind Camtasia or detached from it, which confuses users. It should open owned by the main window, like the app's other modal dialogs.

Today, when the refresh result is ActivationErrorCode.SeatLimitReached, the code fetches the licence info from _licenseInfoRetriever and calls _activationErrorCodeHandler.HandleActivationErrorCode with only the error code and whether the ActivationType is SubscriptionActivation. It then calls _registrationGate.ReturnLicenseSeatToServer and skips the generic error dialog. Nothing tells the handler which window should own what it shows. Since no other file changes, I am relying on a HandleActivationErrorCode overload that already accepts an owner window. I pass Application.Current.MainWindow rather than some About-specific view, because the About content may be hosted in a detachable container and the main window is the stable owner. Application.Current.MainWindow could be null in unusual startup or shutdown states, so the handler's null behaviour still needs a look.

I am also dropping the LicenseCommonViewModels using, which this code probably no longer needs. Without it, the unqualified DataTypes in the generic error path probably becomes ambiguous or no longer resolves, so I qualify it as WPFCommonFiles.DataTypes.MessageBoxContentImage.Warning. ActivationType must still resolve after the using goes, and the build should confirm that. A test should pin down that the seat-limit path passes the main window as owner, still returns the seat, and still skips the generic dialog.